Three things need fixing in the AutoCAD add-in. The LISP-callable splash window still opens the old splash form instead of the current one. There is no toolbar command that opens the design window, so users have no way to reach it the way they reach the tools window. And the layer-preferences LISP function always returns a "cancel" list, whatever the user does in the dialog. LISP callers therefore can never tell when the user actually made a choice. That result should reflect what the dialog produced.

NetProjectSplashWindow currently creates frmNetSplash and shows it modally. Switching it to Splash_Initialized means one constructor change and nothing else. For the design window I'll copy the toolbar_aseTools pattern: a static CommandMethod named toolbar_aseDesign that sets DalvoLor._commandName, creates AseDesign, and shows it with ShowModelessDialog. It should be modeless like the tools window so the user can keep working in the drawing. The AseDesign form itself and any toolbar or menu entry pointing at the new command probably still need checking, along with whether a CUI entry has to be added.

The layer-preferences function shows PgPreferencesLayers modally and then builds a fixed three-element TypedValue list: a list-begin code 5016, the string "cancel", and a list-end code 5017. So LISP always sees (cancel). Instead I'll return _pgPreferencesLayersResult, a shared field the dialog should fill before it closes. The dialog then decides what LISP receives. This means the dialog side must set that field, and it must also reset it for each call. Otherwise a later cancel could return the previous call's selection. If the field is left null, LISP gets nil, which may be fine but still needs a check. A test should show that closing the dialog with a selection returns that selection, and that cancelling gives a cancel-like or nil result rather than stale data.